Nothing pins down which executable the installed-version check reads or how that file's version becomes a comparable number. A regression could compare updates against the wrong file without anyone noticing. Add a regression test confirming the installed version comes from the executable the ini names.

GetAppVersion on an updatable app, probably built from the ini's "RENVATRA Software Updater" section, reads the file version of InstallPath + ExecutableName + ".exe". The existing tests in this class cover TryParsingVersion for shown strings but not where the installed number comes from. I want a test that writes a temporary ini whose InstallPath is the directory of the assembly holding Ini, with a trailing separator because the path is built by plain concatenation. ExecutableName is RENVATRA.Update, so that executable is probably next to the test assembly. I still need to confirm it really is copied there.

I shouldn't hard-code an expected version, because it changes with every build. So the test computes the expected value from FileVersionInfo of the same file: major times 1000000 plus minor times 10000 plus build. That fixes the encoding along with the file choice. The ini must contain exactly one app, which the test asserts with Single. The temp file is deleted in a finally block.